The Bluetooth port selection supports only Wrench766, Wrench714 and SmartCheck modules, plus Unknown. Users with an HM-10 BLE module have no way to say so. The HM-10 should be selectable as a module type so that it can be chosen and handled like the other modules.

Today the Bluetooth class takes a ModuleType in its constructor and stores it as PreferredModuleType. A dictionary maps each type to a set of preferred identifiers, and those identifiers are probably matched against port captions to pick a default port. HM_10 is not in that enum, so callers cannot express it. I am adding the enum member and giving it an entry in the dictionary. I know of no caption for the HM-10. Rather than make up identifiers, I reuse preferredIdentifiersUnknown, so it behaves like Unknown and prefers no port. A missing dictionary key would probably throw on lookup, so the entry has to be there.

In the pipes enum, Bluetooth becomes an alias of Wrench766, which fits a generic serial-over-Bluetooth link. I still need to check any switch statements or UI lists over ModuleType so that HM_10 is handled there too. A test should confirm that constructing Bluetooth with HM_10 does not throw and yields no preferred port, the same as Unknown.